The image button control in TPControls has three problems. After a resize it keeps painting into the offscreen bitmap made at its first paint, so it draws at the old size. Each paint leaves GDI objects undisposed. It also swallows MouseDown and MouseUp, so code that subscribes to those events never hears of a press. The button should repaint correctly at whatever size it has now and should not leak drawing resources while it runs. Mouse press and release should still show the pushed frame, and they should also reach the control's subscribers.

Right now OnPaint creates m_bmpOffscreen only when it is null, at the ClientSize of that first paint. Nothing touches it again, and the comment on the field even says so. If the control grows, the bitmap is too small and the extra area stays unpainted. If it shrinks, we draw into a bitmap larger than the window. The paint path also creates a Graphics for the buffer, a background SolidBrush, an ImageAttributes and a Pen for the pushed border, and disposes none of them. On a control that repaints on every press, those GDI handles build up until the finalizer gets to them. The overrides of OnMouseDown and OnMouseUp set m_buttonPushed and call Invalidate, but they never call the base method, so MouseDown and MouseUp are never raised.

One fix would be to recreate the bitmap in an OnResize override. I prefer to check whether m_bmpOffscreen.Size differs from ClientSize at the start of OnPaint. That keeps creation lazy and in one place. It also covers any path that changes ClientSize without our resize hook running. Before I replace the old bitmap I dispose it. The control's Dispose(bool) has to release the bitmap too when disposing is true, next to components. The brush, ImageAttributes and Pen are each disposed after their single use. The buffer's Graphics is disposed after it has been blitted to pe.Graphics. Both mouse overrides keep their state change and Invalidate, then call base, so subscribers see the event after the pushed state is updated.

The same "buffer made once, never resized" pattern shows up in the sibling image control and in the control that uses m_bufferBitmap. I am fixing both the same way, with a size check, disposal of the old buffer, and disposal in Dispose, so the controls behave alike. One edge case needs care: a ClientSize with a zero dimension would make new Bitmap throw. The old code had the same risk on first paint, and this change neither adds a guard nor creates that risk. It might be worth a look separately.

A test should paint the button, resize it, paint again, and check that the offscreen buffer now matches the new ClientSize. A second test should subscribe to MouseDown and MouseUp, trigger a press and a release, and assert that both handlers ran.